When the add-in installer the updater launches fails, the updater ignores it and carries on as if the install worked, sometimes reporting "Update completed!". A failed install should count as a failed attempt, be retried, and not be reported as successful.

Right now the updater starts the installer process, waits for it to exit, and never looks at its exit code, so a non-zero exit counts as success. The download also runs before the try block. That means a download failure sidesteps whatever the try does, probably including the retry loop and the cleanup of tmpDirPath that the test checks afterwards. I'll move DownloadTheFile and its log line inside the try. After WaitForExit I'll check process.ExitCode and throw an ApplicationException with the text "Installer exited with code N." when it isn't zero. The exception is the easiest route because the retry loop, which already counts attempts, can treat it like any other failed attempt. I won't invent a separate return-value path.

The test serves a file that can't run as an installer, here a copied DLL renamed Broken.exe. It runs the updater until "Attempt #2" shows up, then asserts that "Installer exited with code 1." appears and "Update completed!" does not. I should make sure the way the installer is launched really does report 1 for a file that won't start.